ATTACHMENT model objects do not come through a serialization round trip intact. An ATTACHMENT whose fields were loaded but never edited arrives on the other side with fields such as RELATION_ID, STAFF_ID and OPERATE_USER reported as modified, so any code that relies on the modification flags probably treats untouched columns as changed. The same happens in the other model classes that use this modify-flag pattern. After deserialization, each modify flag should read exactly as it was when the object was serialized. Editing a property after deserialization should still mark it modified.

Each tracked property setter in ATTACHMENT compares the incoming value with the backing field and, when they differ, stores it and sets the matching _Modify_ flag to true. That is right for edits made in code, but the class is a [DataContract], and the comment I want to leave there explains the trap: members are read back in name order, so a flag can be restored before its value. When the value arrives afterwards, its setter sees a change from the field's default and turns the flag back on, overwriting the serialized false. Any field whose value is non-default ends up marked modified after the round trip.

I could give every DataMember an explicit Order so values come before flags, but that changes the contract shape across many classes and is easy to get wrong. I could clear all flags in an OnDeserialized callback, but that destroys flags that really were true before serialization. Instead I track a private _deserializing field, set it in an [OnDeserializing] callback and clear it in [OnDeserialized], and have each tracked setter skip setting its flag while it is true. The field carries no [DataMember], so it is not part of the contract. Because the callbacks bracket member assignment, flags keep whatever value was serialized, in either direction, and after deserialization the setters behave as before.

The same guard has to go into every setter that sets a _Modify_ flag here: RELATION_ID, RELATION_TABLE, STAFF_ID, OPERATE_DATE, OPERATE_USERID and OPERATE_USER. The other setters in this class still need a look to confirm none of them sets a flag. The sibling History ASSESSMENT, FAMILY and FILESINFO classes and the Storage ATTACHMENT class need the identical change. A test should serialize an object with values set and flags cleared, deserialize it, and check that the flags stay false. It should do the same with some flags true and check that they stay true. Finally, it should set a property on the deserialized object and check that its flag becomes true.